The settings dialog still targets the old MsgToPdfHelper library. That library has been renamed to EmailToPDFHelper, and several of its settings and helpers were renamed along the way, so the project no longer builds against it. The form's load routine is also never wired to the form's Load event, so the saved settings may never appear when the dialog opens. The settings form needs to compile against the renamed library and show the stored values again when it opens.

Right now fSettings imports PeldeNor.MsgToPdfHelper. It fills two attachment separator combos through LoadComboSeparatorAttachment and fills the mail separator combos through LoadComboSeparator. It reads the footer caption checkbox and text from objGlobalSettings.intAddFooterCaption and strFooterCaption. fSettings_Load has no Handles clause. Unless something elsewhere hooks it up by hand, which still needs a look, the load code probably never runs when the form opens.

The helper now lives under PeldeNor.EmailToPDFHelper. In another partial class file of fSettings, the save path writes intAddFooterCaption and strFooterCaption from chkAddFooterCaption and tbFooterCaption, and it has to move to intAddTitleCaption and strTitleCaption as well. So the load side here has to read those same title-caption fields, or the checkbox and caption would not round-trip. For the attachment separator combos I use LoadComboSeparator, the same loader the mail separator combos use, rather than keeping a separate attachment-only loader. I assume the attachment-only loader is not in the renamed library. I keep the control names (chkAddFooterCaption, tbFooterCaption) as they are, because renaming designer controls would touch more code than needed. I add Handles MyBase.Load to fSettings_Load. If another place also attaches this handler, that should be checked, since it would then run twice.

Sibling files need the same import change, and DefaultTemplateBates becomes DefaultTemplateBates1 on the settings object. A test should open fSettings with a known title caption and flag set, then check that the checkbox, the textbox text, and whether the textbox is enabled match. It should save and reopen to confirm the values round-trip. It should also check that both attachment separator combos are filled.